When the base file of an open diff is reloaded, the diff window closes and reopens. While that happens, view-state synchronization still moves the views, so the reopened diff loses its scroll position and caret. During a reload the views should be left alone.

Right now SetViewState always runs. It calls ThrowIfDiffIsNotInitialized, maps the caret through GetRightViewCaretPosition, and then adjusts the views. During a base-file reload the diff is torn down and rebuilt. Any view-state sync that fires in that window either acts on a diff that is half rebuilt or overwrites the position we want to keep. I'll add a simple boolean on this class with public methods to turn suppression on and off. SetViewState returns early while it is set, before the initialization check, so a call during the reload neither throws nor changes anything.

A boolean is simpler than a counter. The catch is that nested reloads would clear it too early, so I'll probably keep the callers strictly paired. The reload code in other files needs to call suppress before closing the diff and unsuppress after reopening it, ideally in a finally block. A test should check that SetViewState is a no-op while suppressed, even on an uninitialized diff, and that it syncs again after unsuppress.